DigitsManager's digit-display code uses vague local names. The array of instantiated digit objects is called obj, each element img, and the extracted digit target. These names make the code harder to read. I want names that say what each value holds, with behaviour left exactly as it is, as part of a wider naming cleanup.

In setDigits, the array returned by instantiateDigits is held in obj. Each element is then called img as it is parented to panel with SetParent(panel,false). The elements are instantiated digit prefabs, not images, so img misleads. Inside instantiateDigits, target holds value % 10, which is the current digit and the index into digitPrefabs. Nothing is being "targeted". I will rename these to digitObjects, digitObject and digit. These are purely local renames, so nothing outside the methods depends on them and no callers need to change.

I am keeping the logic exactly as it is. The false argument keeps each prefab's local placement. The digits are taken lowest first and written from the end of the result array, so 305 still fills slots 2, 1 and 0 with 5, 0 and 3. The Japanese comments stay. A test only needs to confirm that setDigits still produces the same children in the same order under the panel for a few values.